Loading a taxonomy whose schema or linkbases explicitly declare xmlns:xml, bound to the XML namespace, should succeed. XML allows that declaration and some authoring tools write it out, but the processor probably reports it as an error today. The taxonomy should load with no errors or fatal errors reported, and its labels should resolve normally, for example the Dutch standard label of Revenue.

The namespace-declaration handling in the processor's common code registers every xmlns attribute through xbrlDoc.putNamespacePrefix. The only exception is a named prefix bound to an empty URI. An explicit xmlns:xml therefore goes into the document's prefix table like any ordinary prefix. The xml prefix is reserved and always bound, so registering it a second time probably conflicts with the built-in binding. That conflict likely reaches the error handler or disturbs later prefix lookups, and a valid document gets rejected.

The fix belongs in that registration guard: skip the reserved prefix there. XBRLStringManager.isPhPrefix(attrLName) already answers whether a local name is that prefix; the helper's name is unclear, but it fits this check. I prefer skipping to checking the bound URI and then registering it. The xml binding is fixed, so registering it adds nothing and only invites a clash. The existing behaviour for empty URIs stays as it is. I am also changing how an xml prefix bound to some other URI is handled, since the guard skips it too. That case still needs a separate look rather than an assumption.

The test needs real files on disk, so it copies the six fixture files into a fresh temporary directory. In each copy it inserts the declaration just before xmlns:xlink, so the schema and every linkbase carry it. It then loads the schema with a fresh XBRLProcessor and a collecting error handler. It asserts that there are no fatal errors and no errors, and that the nl standard label of Revenue is still "Omzet". That second check shows the linkbases were read, not only accepted without complaint. The directory is deleted in a finally block, and the file needs System, System.IO and the StreamSource namespace.